When I edit the procedures checklist for a ticked procedure parameter, the change is saved to whichever parameter row has focus, not to the ticked row. If I have clicked on another row, that row gets silently overwritten. Edits should always go to the single ticked parameter, the one the checklist was built for.

Right now `m_DataGridView_ProcedureParameters_Procedures_CellValueChanged` takes its target from `m_DataGridView_ProcedureParameters.CurrentRow.Index`. The checklist is built for the single ticked row, though, and the current row is just whatever has focus. When focus drifts to another row, the write goes there. The fix is to find the target by scanning the parameter grid for rows whose column 1 value reads "true" (compared case-insensitively via ToLower). I take the first such row. If a second ticked row turns up, I return without writing, because the checklist only matches one row when exactly one is ticked.

I keep the early return when `CurrentRow` is null, and the existing `index < 0` guard now also covers the case where nothing is ticked. Column 1's `Value` is assumed non-null, and that probably needs a look for new or blank rows. Tests should cover these cases: an edit with focus on a different row updates the ticked row, two ticked rows change nothing, and no ticked rows change nothing.